Several test classes drive the game through the save screen's Continue block, and each one spells out the same "touch 235 135, wait 5" script step on its own. LevelFailureTests keeps its own copy as a constant. Other tests paste the raw coordinates inline, sometimes with no comment saying what the touch does. If the Continue block moves, or its load time changes, every copy has to be found and edited by hand. The step should be defined once, next to the other shared navigation scripts, and every test should use that single definition.

Today LevelFailureTests defines a public Continue constant, "touch 235 135\nwait 5\n", with a comment saying the save screen's Continue block enters the saved level. Its four failure tests append it after ToMedievalSave, ToDarkCastleSave or ToFemaleAdventureSelect. Other test files need the same step but don't refer to that constant. They write the literal touch and wait directly. One victory test does this after the Menu button returns to the save screen. So do the level-64 end-screen test, a helper that starts a level for a chosen hero and adventure, and a script that continues into level 2 before the potion step.

The step is really navigation, of the same kind as ToCharacterSelect, ToMedievalSave and ToDarkCastleSave. Those already live as constants on the shared Game class. Continue sitting inside one test class is the reason the others never reused it. Pointing the other tests at LevelFailureTests.Continue would make them depend on an unrelated fixture class, and I'd rather not do that. I'll move the constant, with its comment, onto Game right after ToDarkCastleSave. Then I'll drop the copy from LevelFailureTests and use Game.Continue in all four of its tests.

Next I replace each inline literal with Game.Continue, taking care to keep the surrounding script exactly the same. In the victory test the original string ran "…touch 273 414\nwait 5\nscreen\ntouch 235 135\nwait 5\nscreen\n". It now splits into the earlier part up to the first "screen\n", then Game.Continue, then "screen\n". In the level-64 test the "screen\n" that followed the literal is kept as its own string after Game.Continue. The helper and the level-2 script keep their trailing "press Enter\nwait 2\n" and the commands after it. Since the constant's text matches the literal character for character, each script the game receives should be identical to before.

The risk here is a dropped or doubled newline, or losing a "screen" command at a split point. A mistake like that would shift which screen lands in which index of the screens list. The assertions would then fail for a confusing reason, or pass against the wrong screen. I'll go over each split to check that every "screen" is still there once and in the same order. Other test files may also spell out "touch 235 135" inline, so I'll search the project for the coordinates to catch any I haven't listed.

No new test is needed. The existing tests should keep passing unchanged, because their assertions index into the same screens: the failure panels, the victory path's save screen showing _btnContinue, and the level-64 title. If those all hold, the move is behaviour-neutral.